The Db class holds onto return values it never reads. The index setup for the download collection stores EnsureIndex results in a variable, and the config save stores the Update result. These unused locals add noise and raise compiler warnings. The index creation and the config update themselves must behave exactly as before.

While building DbDownload, the code calls EnsureIndex on savedDwnCollection for targetFile and then for url. It assigns both results to `definition`, and the second assignment overwrites the first. Nothing reads `definition` afterwards. The config save method works the same way: it assigns `savedCfgCollection.Update(config)` to `result` and never looks at it. The calls matter only for their side effects, so the locals are leftovers. I'll drop the assignments and keep the calls exactly where they are, in the same order.

Another option is to act on the Update result, for example by logging or throwing when it reports that nothing was updated. That would change behaviour, though, and it deserves its own decision. Here I only want the declarations gone. A test should confirm that both indexes still exist after building DbDownload and that saved config fields such as maxItemsPerDownload and homeUrl persist. Other files are changing in the same effort, probably similar cleanups, but I still need to look at them.